When a RAM slot gets locked or unlocked, the part already sitting in it only has its removal permission changed. Its readiness state stays as it was. Anything that checks whether installed components are ready can therefore disagree with what the slot allows. The installed RAM's status should follow the slot's lock state.

RAMSlot has two branches. One sets the slot's Slot.canInstall to false and, if the slot has a child, marks that child's ComponentPC.canBeUninstalled false. The other sets both back to true. The ComponentPC's ok flag is never touched, so a locked RAM stick can still report ok as true, and an unlocked one may keep a stale false. I'll set ok on the child's ComponentPC in the same guarded block as canBeUninstalled, false when locking and true when unlocking. That keeps both flags in step with the slot, and the existing childCount check already covers the empty-slot case. What reads ok still needs a look, to confirm that tying it to the lock is what its consumers expect.

Separately, Slot's install-finished check compares inst.transform.position with finalPosition. The lerp drives localPosition, though, so that check should compare localPosition instead. Lerp may approach the target without landing on it exactly, so it is worth watching that installing actually clears. A test should cover toggling the lock with a RAM installed and check ok and canBeUninstalled together. It should also toggle the lock on an empty slot to confirm that nothing throws.